The result screen's experience bar should reflect the player's real progress. A player holding 50 of 100 experience should see "50/100" and a half-filled slider. Today this is only checked at zero experience, so a stale label or an empty slider would go unnoticed.

ResultCountsThePlayCountsUpTheScoreSavesAndGoesToGift starts from zero experience and only asserts the "0/100" text on ExpSlider/Exp. That value passes whether or not the result screen actually reads the stored experience, and nothing checks the UISlider at all. A broken fill, such as integer division of current by required experience, would leave the bar at 0 and still pass. I will seed the player with Status.SetExp(50) before EndGame(1500, false, 2) and loading "Result". Then I will assert both the label and the slider.

The test should pin down two things after the 1.1 second wait. The label must read "50/100", and StandardResultPanel/ExpSlider must have a value of exactly 0.5f. Exact float equality is fine here because 50 out of 100 divides cleanly. If the result code does not already set the slider from experience over the required amount, with float division, it needs that fix. I also still need to check whether finishing this game awards any experience that would shift the expected 50.